The Root page no longer compiles. Its code is spread across several partial-class files, and some of them declare the same things: the XAML compilation attribute, tap handlers such as TapRootMotor, the Colunas and Linhas grid helpers, and template builders with clashing names. I want one consistent Root class that builds and still renders each layout variant, so the screens can be run and tested again.

Several slices of Root declare `[XamlCompilation(XamlCompilationOptions.Compile)]`. That attribute cannot be repeated across partial declarations of one type, so it should live in only one place, probably the file that pairs with the XAML. This file also defines TapRootMotor with the same (object, EventArgs) signature as another partial, which is a duplicate-member error. It repeats the Colunas and Linhas helpers, which other slices also define. Its CriarTemplateConfiguracao builds one specific layout, two motors plus a disc. A generic name like that is likely to clash with, or be confused with, the builders for the other variants. So I rename it to describe that variant, as the tank template with cutter is being renamed, rather than merging the builders into one parameterised method, which would be a larger refactor.

Removing TapRootProduto, TapRootMotor and TapRootDisco here is only safe if nothing still wires them up. I still need to check the XAML and the code-built BotaoNodo instances for Tapped subscriptions. The same goes for every caller of the old template method name. Colunas and Linhas are being removed from several slices at once, so I must make sure exactly one definition remains somewhere in Root. The real test is that the project compiles and each template builder produces its grid without a missing-resource or missing-handler failure at runtime.